The room list still runs two parallel versions of the same features, and they disagree. Opening a topic's chat list uses a private list window that takes over the list to show a held-back room history, appends a second copy of the rows after "create" is used, and leaves errors from the first load unhandled. Room polling also announces new messages twice: a status-bar line built from unread counts and the per-message room notifications. I want one topic chat picker and one new-message notification path, so behaviour stays consistent and nobody is told about the same message twice.

Right now ShowTopicRooms builds a nested TopicRoomsView. It wires up the window, panel and status, then calls its LoadAsync without awaiting or discarding the task. LoadAsync fetches api/rooms/topic/{key} and checks that api and local are still the ones it started with. If owner.retainedHistory is set and has no window, it stops acting as a picker: it reparents that history into the topic window, hooks Closing to hand it back and Closed to restore Topmost, and renders it there. Otherwise it adds one row per room for up to 20 rooms, each with a Join or Open button. Join posts to api/rooms/{id}/join and merges the result into store.Data.Rooms and conversationRooms.

That class has real defects besides being a second copy of the picker. CreateClicked opens the composer and then calls LoadAsync again without clearing panel, so the rooms are listed twice. The first load has no try/catch, and because nobody observes the task, a failed fetch fails silently and the status stays at "Loading chats ...". Reusing a topic picker as a host for the retained history also mixes two jobs in one window, including the Topmost toggling and the edit-in-progress cancel on close. I would rather drop the class than fix each of these in place.

So ShowTopicRooms will create a TopicRoomPicker and start it with `_ = view.LoadRooms();`, which makes the fire-and-forget explicit. I still need to check that TopicRoomPicker takes the same owner, key, client, window, panel and status fields and exposes CreateClicked, since the rest of ShowTopicRooms sets exactly those. I also need to check that it keeps the stale-session checks around the join merge and catches errors from the first load. Whatever surfaced retainedHistory through this window has to be handled somewhere else or go away; I need to look at who sets retainedHistory before I delete that branch.

The second duplicate is NotifyRoomArrivals, together with its roomArrivalCounts and roomArrivalStore fields. It compares each room's UnreadCount with the last value it saw and skips rooms whose surface is visible. It treats the first call after a store change as a baseline, then writes "New message in …" or "New messages in N chats." to the status line. The room refresh path awaits it right before rendering pending sends. CheckRooms already fetches each room's messages and raises per-message notifications, so both fire for the same arrival. I will have the refresh call CheckRooms(client, store, rooms) instead and delete NotifyRoomArrivals and its fields. CheckRooms takes an IReadOnlyCollection, so passing the list works.

Making CheckRooms the only path puts a burden on it. It now keeps roomNotificationSequences and records the newest sequence it has picked for each room. That stops repeated polls from announcing the same message again. It also covers the gap the unread-count baseline used to fill. One edge to keep in mind: the sequence is recorded even when the room's surface is active and nothing is shown, which is the intended "already seen" behaviour. The dictionary is not cleared on sign-out by anything I can point to here, so a store or account switch deserves a look.

Tests should pin down these behaviours. Opening a topic list and then creating a room shows each room exactly once. A failed topic fetch puts a friendly error in the status text. A join after the session changes does not touch the new store. One new message across two polls produces exactly one notification, and no status-bar arrival line appears alongside it.